In the DALI gateway templates, changing a device's gear type in the external signals form leaves that device's old error signal behind. Each change then adds another error row, so a device ends up with duplicate error rows. Changing the gear type should leave exactly one error row for the device and should not touch the other signals. This matters for the BACnet, KNX and Modbus DALI templates, on both KTS and RT platforms.

When the gear type of a selected device changes, the handlers first delete the old signals and then recreate them from the new settings. They select what to delete from mExternal.DlObjects by EcgIndex == selectedDevice, the port index and Type == DaliSignalType.ECG, and they delete highest ConfigID first. The device's ERROR signal does not match that filter, so it survives. The recreation step probably adds a fresh error signal, which gives a duplicate. The same filter appears in several handlers, so I will widen every one of them to ECG or ERROR and leave the device and port matching and the descending ConfigID order as they are. I am not clearing all ERROR rows on the port, because other devices' error rows must stay.

The existing test covers only the Modbus template on KTS, and it checks that the other signals are kept. I will turn it into a theory over the BACnet, KNX and Modbus DALI templates on KTS and RT. Besides keeping the other signals, the test should assert that exactly one error row exists for the device after the gear type change.